On machines where the Privitec key under HKEY_LOCAL_MACHINE is missing, the task bar helper fails instead of working with its built-in defaults. The startup flags, program and data directories, active script and log name should all fall back to their defaults, and setting the active script should quietly do nothing, exactly as when only a subkey is missing. Separately, turning auto-start off when no Run entry exists currently reports failure even though nothing is wrong. That should count as success, so the flags still get stored.

Every registry-backed property here reads through `PrivitecRootKey`. That getter opens "Privitec" under the local machine hive once, caches it in `s_privitecRootKey` and returns it. When the key does not exist, `OpenSubKey` returns null and the cached value stays null. Each caller then calls `.OpenSubKey` on that null reference. The comment in the getter says so outright: a missing Privitec key makes them all fail rather than fall back to defaults. The worst case is the static initialization of `autoStartFlags`. A null reference there fails the type's initialization, so the whole type becomes unusable, not just one property.

The callers already handle a missing subkey. They check `key == null` and return `defaultProgDir`, `defaultDataDir`, `defaultActiveScript` or `defaultLogName`. The writable `ActiveScript` setter skips the write, and the initializer leaves the flags at 0. So the smallest fix is to make a missing root look like a missing subkey. I can use a null-conditional `PrivitecRootKey?.OpenSubKey(...)` at each call site, and the existing null checks take over from there. `using` accepts a null resource, so the blocks stay as they are. I could instead have the getter return an empty or placeholder key, or throw a clearer exception. The first has no natural `RegistryKey` to return. The second keeps the failure I want to remove. So I'll change the call sites and correct the getter's comment to say the properties fall back to defaults.

The second problem is in the auto-start save path. When `autoStartFlags` is 0, it calls `winKey.DeleteValue(ControlRunKeyName)`. That overload throws when the value is absent. The throw lands in the catch, the method returns false, and the flags are never written to the settings key. Disabling auto-start when it was never enabled is not a failure. Passing `false` for throw-on-missing to `DeleteValue` makes it a no-op, and execution carries on to store the flags. The comment above it needs to match.

Edge cases to consider. If the root exists but the Viewer\Settings subkey is missing, I expect the initializer to keep `autoStartFlags` at 0. If the settings key exists without the value, the existing default of 3 in `GetValue` still applies. In the save method, the settings subkey is opened writable through the same null-conditional. Whether a null there is handled beyond the catch is worth a look, since the surrounding comment describes the method returning false in that case. Other code that reads `PrivitecRootKey` or `PrivitecRootFolder` directly probably needs checking for the same null assumption.

Tests should pin down the following. With no Privitec key, touching the type does not throw, the flags are 0, and each getter returns its default constant. Assigning `ActiveScript` neither throws nor writes. With the Privitec key present but no Run value, saving flags of 0 returns true and stores 0 under `autoTrayIconName`. With nonzero flags, the Run value points at bin\SCControl.exe under `PrivitecRootFolder`.